The button code refers to enum members and types that the rest of the project no longer defines in the same way. The "nothing set" values for the Flurry event and for the custom label colour have been renamed. The ButtonState enum is being moved out of this file. As it stands, the button classes do not compile against the rest of the project. They need to line up with the current names without any change to how buttons act, colour their labels or report presses.

ButtonBase uses FlurryEvents.None as the default for its FlurryEvent field. It also checks that value before calling GlobalStats.Log in the pressed handler, so logging only happens when an event is set and always runs before Action(). In the same way, _customStringColor defaults to CustomColor.none, and the State setter compares against it. A locked button gets a grey label. Otherwise a set custom colour, passed through Const.SelectCustomColor, wins over StringColor. The sentinels these checks rely on are now FlurryEvents.Empty and CustomColor.None, so I rename each use: the field defaults and both comparisons. The other option would be to keep old aliases in the enums, but that leaves two names for one meaning, so I only rename.

ButtonState (Down, Up, Locked) is declared here between BlinkingButton and ButtonBase. It is probably defined elsewhere now, so keeping this copy would create a duplicate type. I delete it here. ButtonSkills and other users keep writing ButtonState.Locked and ButtonState.Up unchanged, so the new definition needs to keep those same member names; I still need to check that. Related files get the same kind of renames: string lookups move to Const.StringId constants, GameState.None becomes Idle, and ButtonSkillType Minus/Plus become Down/Up. A test should check two things. First, a button left at the empty Flurry event never calls GlobalStats.Log when pressed. Second, a locked button shows a grey label, and an unlocked one with CustomColor.None falls back to StringColor.